The notifications class has misspelled identifiers. The daily-reward event handler is named as if "Reward" were "Rewarf", and the local holding the energy-restore delay reads "timeToResotoreEnegy". These typos make the code harder to search and read, and they invite more misspellings when someone references them. Fix the spellings so the names say what they mean. Push notification behaviour must stay exactly the same: same events, same delays, same messages.

The class subscribes a private handler to DailyRewardController.RewardGranted when it starts and unsubscribes it in InitReminder. That handler is spelled OnDailyRewarfGained. It queues a NotificationItem with _dailyRewardMsgKey and a delay of 24 * 60 * 60. In AddNotifications, the delay for the energy reminder is held in a local named timeToResotoreEnegy. It is computed as (1 - hungryChar.Energy.Amount) * hungryChar.Energy.TimeToFullRecover and passed straight into a NotificationItem. Both names are plain typos and nothing else is wrong with the logic. The goal is readability and grep-ability, and no behaviour should move.

I rename the handler to OnDailyRewardGained and the local to timeToRestoreEnergy. The handler name shows up in three places: the definition, the += subscription and the -= unsubscription. All three have to change together. If the -= missed the rename, the code would not compile, and even a near-miss would leave the handler attached after hand-over. Because the method is private, nothing outside this class should reference it. I'd still do a quick project search for the old spelling, since a reflection lookup or serialized string is probably absent but worth ruling out. The local is only used inside its block, so that rename is self-contained. No test should notice any difference. If one exists, it should still see the daily note queued with a 24-hour delay on RewardGranted, and see no note after InitReminder has run.